When a character on a tile map moves to a position outside the map's bounds and later walks back in, its view has to leave the tile layer while it is off the map. It also has to reattach correctly to the tile it returns to. This behaviour has no test, so a regression would go unnoticed.

TileMapNode places each character's view under the View container of the tile it stands on, and re-parents it on Update as Position2D changes. The existing test covers moving between tiles within the map. With a 4 by 3 map of 32-pixel tiles, an x of 200 is past the right edge. I want to check two things. First, that leaving the map detaches the view, so view.Parent becomes null and no tile keeps a stale child. Second, that returning to (10, 10) puts the view under the View of tile (0, 0) again, not some cached or wrong container.

This is a test-only change. I'll reuse the existing _game fixture and GameTime construction with increasing frame numbers and times, and call Update after each move. I'll use Assert.Same rather than Equal so the check is on the actual parent instance. Whether Update currently handles out-of-range indices this way still needs checking against the implementation. If it doesn't, the test will expose that.